When spawn points are placed on the axis for the first ring (index 0), the random step can come out as zero. Its reciprocal is then infinite, which corrupts the point's position. Every ring should get a finite step, and later rings should behave as they do today.

In the branch where posn[i].x is 0, ds comes from UnityEngine.Random.Range(3*i, 3*(i+1)) and is then inverted with ds=1/ds. The arguments are probably ints, so the upper bound is exclusive. For i of 1 and up the draw is at least 3, which is fine. For i of 0 the range is [0, 3), so a draw of 0 is possible and 1/ds turns into infinity. That value then feeds into whatever the point is built from afterwards.

I'll clamp the draw with Mathf.Max(1, …) before inverting it. Shifting the range or switching to a float Range would also avoid zero, but it would change the distribution for every ring. The clamp only affects the zero case, so for i of 0, ds of 1 becomes twice as likely. I'll update the comment to say that a draw of 0 is taken as 1. A test should pin down that ds is finite for i of 0, and that for i of 1 it stays 1/3, 1/4 or 1/5.